A car that is pushed back into a track block it has already passed is credited with that block again, so its race distance grows without real progress. Also, with XML waypoints in use, the car's first target comes from the "RoadSet_1" object and not from the first waypoint. Backward re-entries should earn nothing, and the start target should match the active waypoint source.

In the trigger handling, a block counts when nNextID is below nColliderID + 5. That allows up to four skipped blocks, but it has no lower bound, so any earlier block also counts. When a car is knocked back into SB_000 after SB_001, the block is accepted again. I am adding a lower bound of nNextID >= nColliderID and keeping the upper limit. Non-SB triggers still leave nNextID at 0, and the name test still filters them out. I still need to check the finish-line wrap, where nNextID returns to 0, against the new bound. The test pins both sides: after SB_001, re-entering SB_000 leaves g_Race_fAccDistance unchanged and nColliderID at 3, and the lap count still reaches 2.

In setup, the start position always comes from FindWithTag("RoadSet_1"). With g_bUseXMLWayPoint set, the path comes from gDat_Battle.lis_WayPoint, so the first target should be lis_WayPoint[0].v3Centre. g_v3Diff is then computed from that point. I also set g_v3NexTargetPos and g_v3Pos_Curr to it, so the first frame does not steer toward a zero vector.